The app still calls its backend over plain http. The profile update request for Tb_User_Update_By_Pk_App is one example, and other screens do the same. Every backend and payment address the app uses should use https instead, keeping the same hosts and paths.

Right now the profile update handler builds a tilde-joined string from the name, age, sex, email, password, mobile and selected title, then replaces "." with "dot". It computes a Base64 copy in plainText1, but the request body is built from my_data, not from that copy. It then posts to a hard-coded http address on the app API. The scheme is the only thing to change. The host, path, payload and success check stay exactly as they are, so the server-side handler sees the same request.

A shared base-URL constant would be tidier. But the literals are scattered across many pages, several different hosts and several API paths: app, clinic, lab, orders and payments. So I'll switch each literal to https in place rather than restructure now. That includes the payment page URL that is opened in the browser. Each of those hosts probably needs to actually serve https, which still needs a look. A test should check that the request still returns a success status and reaches the same endpoint.